When the class list refresh is triggered by an update message and the server call fails, the exception is not handled inside the main-thread callback, so it can probably bring the app down or be lost silently. A server error should show the server's message to the teacher the same way other screens do. Any other unexpected failure should be ignored so the current class list stays in place.

The update-message handler runs its work in an async lambda passed to Device.BeginInvokeOnMainThread. That lambda checks _connectivity.IsConnected, awaits _turmaAppService.RecuperaTodasTurmasPorProfessor with the teacher's NumeroMatricula, SemestreApp and AnoApp, and replaces ListaDeTurmas with the results ordered by Codigo. Nothing catches an exception from the await. Because the lambda is effectively async void, a thrown exception probably surfaces on the main thread, where nothing can catch it. The call is exactly the kind that can fail with a ServiceException from the server, or with network or parsing errors.

I want to wrap the whole body, including the connectivity check, in a try block inside the lambda, since only code in there can catch the awaited exception. Wrapping the outer subscription instead would not help. For ServiceException I pass ex.Message to ValidarMensagemDoServidor.ValidarMensagemEnvidaPeloServidor together with Message. That is probably the same pattern the normal load uses, so errors look consistent. Any other exception I swallow, the same way the offline case shows no warning: the list simply isn't refreshed, and ListaDeTurmas keeps its old value. A test should make the service throw a ServiceException and check that the validator gets its message and the list is unchanged, then throw a generic exception and check that nothing propagates.